Two behaviours have no test coverage, and I suspect at least one is wrong. First, killing 100 zombies with the gun should unlock the gun's own OpenFeint achievement. It must not send the same achievement as reaching the top rank (rank 20), because then players never receive one of the two. Second, when the granny arrives in survival, any active dogs on screen should be driven off the left edge. They should keep moving left until they disappear, never stalling or drifting back. Both need rules that hold them in place.

The progress test currently only checks that twelve doggy kills send achievement 1045102. Nothing checks that the gun unlock and the rank-20 unlock send different achievements, so a copy-paste slip in either one would go unnoticed. I'll clear the "Kill 100 With Gun" and "rank 20" flags in PreviewLabs.PlayerPrefs so neither unlock is skipped as already earned. Then I'll create a fresh Manager, call UnlockKill100WithGun and UnlockRank20 in one captured output, and require exactly two distinct "log OpenFeint UnlockAchievement" lines. I'm asserting distinctness rather than specific IDs because the complaint is that they collide. That way the test doesn't lock in ID values I'd otherwise have to look up. If either unlock sends nothing, the count also falls below two, so that case is caught too.

For the granny I want to check the moment after her warning appears. I'll collect the active DoggyController instances and assert there is at least one, otherwise the check proves nothing. Then I step in 0.05-second Defend ticks, filtered to the granny as the existing calls are, and drop each dog once it goes inactive. Every remaining dog's x must be less than or equal to its x on the previous tick. I allow equality so a frame without movement doesn't fail the test. Only a step to the right fails. To make sure dogs are present at that moment, the level call probably needs a different seed, hence the third argument of 15 to Play.Level.

One edge case: the loop runs until every dog is inactive. If a dog stalls forever, the test hangs instead of failing cleanly, so I may want a tick cap. After the loop, the existing checks on the granny reaching position and the warning sprite moving off carry on. Those checks now run a little later in the clock, so I need to confirm they still pass.